When a user function is named like a channel's current or voltage data (for example "I1"), setup import should fail with the shared duplicate channel-data name exception that callers catch. Today the channel checks appear to throw a different type, so callers cannot handle all name clashes the same way.

The channel's duplicate checks compare IName and VName against another channel's names, and then against a list of extra names passed in as opts. Each comparison ignores empty strings. On a clash they throw an unqualified DuplicateChannelDataNameException. In this namespace that name probably resolves to a type other than the one under UTS. The new user-function test expects DuplicateChannelDataNameException from a run where a function is named "I1". Assert.Throws matches the exact type, not a subclass or same-named type. So a clash that is rejected but throws a different type still fails the test and still leaves callers without a single type to catch.

I will qualify all three throw sites as UTS.DuplicateChannelDataNameException rather than add a using, which could make the name ambiguous elsewhere in the file. Removing the local type would affect callers I have not yet checked. The clash conditions and the empty-name exemption stay as they are. I still need to check that the test's usings resolve to the UTS type. The tests should pin down that a function named after channel data throws this type, and that a repeated function name still throws DuplicateMacroNameException.